In the Tensyou monster class, the boolean that marks the onmyouji (陰陽師) variant is named Onmyouji, with no prefix. That breaks the m-prefix convention the other members use (mTim, mState, mOnmyoujiOldPos). It also reads like a type or a character rather than a flag, so checks such as "if(Onmyouji)" inside the movement, attack and death states are harder to follow. I want the field renamed so it clearly reads as a private member flag for the onmyouji version. Behaviour must stay exactly the same.

The field is set once at setup. When SetSystemMgr reports TypeID 30 for this object it is false. Otherwise it is true, the "TensyoNextNode" node is fetched, mState is set to EMOV, and the node's position is saved in mOnmyoujiOldPos. After that the flag is only read. It picks an empty branch in the EMOV, EATK and DEAD cases of the state switch. In the movement routine it chooses between steering toward the node (target y raised by 0.2) and translating forward, and it gates rotation handling. It also stops the flag rt from being set when the player's front position is close in z.

The only problem is the name. Onmyouji has no m prefix, unlike its neighbours, and it does not say that it is a flag for a variant. I will name it mOnmyoujiVer. That fits mOnmyoujiOldPos, and "Ver" matches the existing comment, 陰陽師バージョンのフラグ. A name like mIsOnmyouji would also work. I keep "Ver" because the code and its comments already talk about the onmyouji *version*, and because it groups with mOnmyoujiOldPos.

This is a pure rename and must not change any logic. Every read and write moves over together: the two assignments at setup, the three state-case checks, the two checks in the movement routine, and the negated check in the player-distance condition. I must keep the `!` in that last condition and the `&&` that joins it. The field is private, so nothing outside this class can refer to it and no other file needs editing. The one thing to confirm is that nothing reflects on it by string name, since Unity serialization skips private fields unless they carry SerializeField, and this one has no attribute. That is worth checking before relying on it. If a missed reference remains, the compiler will flag it, which makes the rename low-risk.

Verification is mostly the build. After it compiles, a quick play-through of both variants should pin down that nothing changed. The TypeID 30 Tensyou should still charge forward and set rt near the player. The other type should still move toward TensyoNextNode and never set rt from the distance check. If the EMOV, EATK and DEAD cases behave the same for both types, the flag is still wired the same way.